When the PLU list is sorted by PLU number in descending order, typing a number to jump to a PLU selects the wrong row. The jump should land on the nearest matching row in either sort direction, so typing a PLU number works the way users expect.

Today, when m_SortMode is PluListSortMode.PLUNUMBER, the search walks listPlu from the top and selects the first row whose PLU number is at least the typed nValue. That only makes sense in ascending order. In descending order the first row is the largest number, so any value no greater than it matches immediately and the top row is selected, whatever was typed. The cause is that the comparison ignores m_nSortOrder. I keep the single forward scan and flip the comparison: use >= when m_nSortOrder is positive and <= otherwise. This finds the first row at or below the typed value in descending order. Reversing the iteration direction instead would pick a different row, so flipping is simpler and matches the mirrored meaning.

Edge cases: an exact match is still selected in both directions. If no row qualifies, nothing is selected, as before. The update also needs the comment rewritten. The matching PluNo search in the other tool has the same ascending-only assumption and should get the same fix. A test should pin down that typing 15 with rows 20, 12, 10 in descending order selects 12, and that the ascending case still selects 20 from 10, 12, 20.